In the cart, a line should show a struck-through old price only when the product is actually on sale. The green apple, which is on sale, should show 149 ₽ above its 119 ₽, as the server's cart sends it. A product that is not on sale, such as the red apple, should show no old price at all. This must also hold when the cart cannot be read from the server and its lines still come from the catalogue. Today such a line can show a meaningless old price, which misleads shoppers about discounts.

The cart line view model builds `OldPrice` from `ProductOffer.OldPrice`. It treats any non-null value as a real old price and formats it as currency multiplied by `QtyValue`. It returns an empty string only when the value is null. Lines built from the server's cart probably carry null for products that are not on sale. Lines that still come from the catalogue probably carry 0, and that 0 gets formatted like a real price. The cart view then probably shows the old price whenever the string is non-empty, so an unsold product like the red apple ends up with a "0,00 ₽" old price. That case appears while the cart has not yet been read, for example when the server is unreachable.

I could make the catalogue-to-cart mapping turn 0 into null. But the view model is where every source of a cart line comes together, so I would rather guard there. Only a positive old price counts. Zero and any negative value give an empty string, exactly as null does. The price itself is unchanged. I still need to check that the view binding hides the old-price view when the string is empty, rather than showing a blank strike-through.

The test needs both paths. First, sign in with an empty cart, add the green apple and open the cart. It should wait until `cartItemOldPrice` is visible with "149,00 ₽" and check that the price reads "119,00 ₽". Second, leave the app with Back and start it again so the cart screen is built anew, then add the red apple. With the server unreachable, open the cart tab, wait for two loaded rows, and assert that the red apple's old price is Gone.